When the player swims deep, the mod looks for the seabed under them so they are not pushed below it. The downward check hits the player's own body, so the "floor" ends up around the player and diving depth breaks. The check should find only real ground.

Right now Chao casts a ray straight down from just under the water surface (agua - 0.3) for up to 120 units. It takes the first thing it hits and adds 0.7 so the player sits above that point. If nothing is hit, it falls back to agua - 60. The cast has no layer mask. When the player is already below the surface, the first collider under the origin is the player, not the seabed. The target depth then gets clamped to the player's own body. The fix is to exclude the player's own layer from the cast. I use Physics.DefaultRaycastLayers with the bit for that layer cleared, so ignore-raycast stays excluded as before. This is simpler than casting all hits and skipping our own collider. Probably anything else sharing the player's layer is skipped too. That is acceptable here.

The caller passes __instance.gameObject.layer. The test harness needs the player on a layer, here 9, and registered as a physics body. A test should put the player between the surface and the ground. It should confirm that the clamp uses the ground height, not the player's position, when the target depth is below the floor.